The delete command classes carry leftover clutter. One is an unused import of the DTO Collection namespace. Another is a base class written as Commands.DeleteCommand<T> even though the class already lives in that namespace. This is noise, so these classes should read cleanly without changing behavior.

DeleteProjectDefaultMIQSpecificationCommand sits in Galvinia.CompuTrace.Repository.DataModel.Commands. It still imports Galvinia.CompuTrace.Data.DTO.Collection, and it names its base class as Commands.DeleteCommand<ProjectDefaultMIQSpecification>. The class is already inside that namespace, so the Commands. prefix only repeats it. The Collection import probably goes unused here. I'll confirm the rest of the file uses no collection type before I drop it. If it does, the build will tell me. The fix is to remove the import and write the base simply as DeleteCommand<ProjectDefaultMIQSpecification>. I'm not using aliases or fully qualifying the name, because the shorter form is what the namespace already allows.

The same pattern shows up in the sibling delete commands, such as Panel, ProcessFluid, InsulationType and AluminumTape. I'll clean those up together so they stay consistent. Some save commands still declare Galvinia.TordeVik namespaces, and those need to move to Galvinia.CompuTrace. Nothing about runtime behavior changes. The build compiling cleanly is the real check, and the existing delete tests should pass unchanged.